The main screen can open one link to a meter, but after that it does nothing with it. Live values never reach MeterData or the live ring. The logs are never downloaded into the meter's folders or loaded into the rings. If the link drops it stays dead. Committing a different meter, or asking to reconnect, keeps the old link. I want the clock tick to drive the whole link: connect to the committed meter, poll live data and fetch the logs while the link is healthy, and end the link on a reconnect, on a change of meter, or when the program closes. A lost link should lead the user back to the same meter through the Communications dialog.

Right now the clock tick handler has one link block. When DemoMode is off, no Fetcher exists and CommunicationsParameters.IPAddress is set, it builds a GarlaTec.Fetcher inline. It works out the remote host string (the serial settings or the IP), sets the event file prefix and the output paths from the *G3FetchDir fields, calls Connect, and creates the meter folders under the root. On any exception it shows "LINK FAIL" and falls into DemoMode. Once myFetch exists, nothing else in the tick touches it. No poll runs, no download runs, and no disconnect happens. OnFormClosed only stops the clock and calls myFetch.Close().

This is the underlying gap: the tick only knows how to create a link. It does not keep one alive or end one. The tests need more: after connecting from Communications, MeterData and the live ring fill one sample per tick, and the minute, hourly, daily and result logs land in their folders and rings. For that to happen, the tick has to run the live poll and start the download worker on every pass where the link is healthy. It also has to tear the link down when the user commits another address or asks for a reconnect. Otherwise the old Fetcher keeps talking to the old meter.

I'm moving the connect body out of the tick into ConnectToMeter in the new link file, where it can also read the connect points and start the poll and worker. I'm adding Disconnect next to it. A few pieces go in alongside: the recorded ConnectedIPAddress, PollLiveData, StartWorkThread2 and the WorkThread2 thread. I could keep extending the inline block and call Close in several places, but a single Disconnect path is better. It is the one place that stops the download worker, so it also serves OnFormClosed. That matters because closing now has to stop WorkThreadFunction2 as well as the Fetcher's threads.

The tick runs in this order. First, if a Fetcher exists and either ReConnect is set or the committed IP differs from ConnectedIPAddress, it clears ReConnect and disconnects. Disconnect presumably nulls myFetch, and the connect branch depends on that to fire in the same tick. Second, the old connect condition stays the same and calls ConnectToMeter. Third, with a Fetcher present and no ModbusError, it polls live data. If InitiateConfigGet is set and WorkThreadFunction2Started is false, it starts the worker. That guard is what keeps one worker from being stacked on another. Fourth, if a Fetcher is present but in error, and AutoReconnect is not already set, it sets AutoReconnect and PReConnect. The Communications dialog then offers the same meter again, and its Connect reconnects. The AutoReconnect guard keeps this from firing on every tick.

There are edge cases to think through. If a connect fails, the error path in ConnectToMeter has to leave myFetch usable or null. Otherwise the ModbusError branch sees a half-built Fetcher. I need to check how the moved code handles that, since the old catch switched to DemoMode. The IP comparison assumes ConnectEdIPAddress is set at connect time, so I need to check that ConnectToMeter records it. Disconnect also has to be safe to call when myFetch is null, because OnFormClosed now calls it unconditionally. The ring data is touched by both the worker and the UI thread, so it needs the RingLock.

The tests should pin down the following behavior. A connect from Communications against the simulator shows the name, the serial number, "LINK NORMAL" and the preset values. CurrentDataIndexUnwrapped advances at least three samples with current timestamps. The expected log file counts appear under MeterDir, and the minute ring holds the simulator's averages in time order. Beyond that, committing a different meter or setting ReConnect should close the old link, and closing the form should leave no worker thread running.